Saving and recovering grid metadata has three related problems. A plain save never closes its XML writer, so the output file stays open and may be left incomplete. Filtering calculations by selected custom entities throws when a calculation has no relationship. The backup recovery path deletes every matched backup file even when copying the newest one or reloading from it failed, so one bad recovery attempt destroys the only remaining copies. Saves should release their file, calculations without a relationship should be skipped quietly when filtering, and backups should be deleted only after a recovery succeeds.

SavePlain creates an XmlTextWriter on the target file, calls WriteMetaData, and returns without closing the writer. That leaves the file handle held, and buffered output may never be flushed, so the saved file can be truncated, and later opens or deletes of it can fail. Wrapping the WriteMetaData call in try/finally with writer.Close() fixes both the normal path and the path where WriteMetaData throws. A using block would also work, but try/finally keeps the explicit Close call, which is the usual pattern for XmlTextWriter here.

In the calculation loop, when customEntities is non-empty the condition reads calculation.Relationship.ParentTableName and ChildTableName with no null check, so any calculation lacking a relationship throws a NullReferenceException and aborts the save. The intent stated in the comment is that a calculation is written when either end of its relationship is selected. A calculation with no relationship has no ends, so under a filter it should be skipped. When the filter is empty it is still written, because the Count == 0 branch short-circuits before the null check. I guard only the entity checks, keeping the stored-case and upper-cased comparisons as they are. I'm assuming the table names themselves are non-null when a relationship exists. That probably holds, but it's worth a look.

The recovery block picks the newest backup by parsed date, copies it over, and calls LoadFromFile inside a try with an empty catch. It then deletes every matched file unconditionally. If the copy or the load fails, every backup is gone and nothing was recovered. I track a recovered flag that is set only after both the copy and LoadFromFile succeed, and I delete only when that flag is true. When no latestFile is found, the flag stays false and the files are kept, which seems right. The comments need rewording to match.

Tests should cover three things. A plain save should leave a complete, reopenable file. A filtered save with a relationship-less calculation should not throw and should omit that calculation, while an unfiltered save should still include it. A forced LoadFromFile failure should leave all backup files in place, and a successful recovery should remove them.